The LibrarySystem class still carries a Win32 declaration for GetVolumeInformationA (aliased as GetVolumeSerialNumber) that nothing probably uses anymore. Its parameter types are also wrong for .NET. Dead, mis-typed P/Invoke declarations across the modules clutter the code and invite misuse, so they should go.

LibrarySystem declares GetVolumeSerialNumber as an alias for GetVolumeInformationA, using Long for every numeric argument and passing lpVolumeSerialNumber ByVal. In VB.NET, Long is 64-bit and the serial has to come back ByRef. A call through this signature would pass the wrong sizes and never return the serial. The ModFSerial module has its own correctly typed copy, with Integer and ByRef. That copy is also being dropped in this cleanup, along with unused profile-string, registry and LoadString declarations in the other modules.

I'm deleting the declaration rather than fixing its types, because fixing it would keep an API nobody calls. Before removing it I need to search the whole solution for GetVolumeSerialNumber to confirm there are no callers. A clean build is the real test here, since any remaining reference will fail to compile. GetSystemDirectory next to it stays as it is. Its Long types are probably just as suspect, but it needs its own look.